The toolbar setup helpers in the image editor use generic numbered local names such as imageEditorToolbarItem1 through imageEditorToolbarItem7, toolbar1 through toolbar7, items1 and list1 through list9. Each local stands for a specific item or sub-toolbar (font family, text color opacity, pen stroke color, effects slider and so on), but the names hide which. Nested blocks and the color-insertion helper are hard to read and easy to get wrong when editing. The locals should have names that say what they hold, and toolbar behaviour must stay exactly the same.

The helpers in ToolbarHelper build a tree of sub-toolbars. For the text toolbar, the code looks up the FontFamily, TextColor, TextBackground, FontAttributes and TextAlignment items with FirstOrDefault. For each item it finds, it sets SubToolbarOverlay to false, fills a new ImageEditorToolbar through AddItemsToToolbar, and assigns a one-element list as that item's SubToolbars. TextColor and TextBackground go one level deeper and attach an opacity slider toolbar. The pen helper does the same for PenStrokeThickness and PenStrokeColor. The effects helper shares one slider sub-toolbar list across every item except Back and Separator.

All of this is written with locals named imageEditorToolbarItem1..7, toolbar1..7, items1..5 and list1..9. The numbers carry no meaning. You have to trace back to the FirstOrDefault predicate to know what, say, list5 holds. The need is plain readability. I am not fixing a behavioural bug.

I plan a pure rename. Each lookup result becomes the feature name plus "Item", for example fontFamilyItem or textColorOpacityItem. Its toolbar becomes the feature name plus "Toolbar", its item list the feature name plus "Items", and the wrapping list the feature name plus "SubToolbars". The repeated lookup-configure-attach block suggests pulling it out into a shared helper that takes a name. I am holding off on that here, because the nested opacity cases and the slider-only lists break the pattern, and a rename keeps the review easy. The effects loop variable becomes effectItem, and its shared list becomes effectsSliderSubToolbars. The shared list keeps the same reference semantics: one list instance is still assigned to every qualifying item.

The color-insertion helper needs more care. Today it finds the opacity item by toolbarOpacityName and the last Separator. When both exist, it walks backward from the end down to the separator's index, inclusive. It copies those items into a temporary list and removes them from the toolbar. Then it appends the color items, reverses the temporary list, and adds it back. If there is no separator, it removes only the opacity item and re-adds it at the end. I will rename these locals to opacityItem, lastSeparatorItem and trailingItems. The loop bounds, the Reverse call and the null checks all stay the same. The temporary list is currently declared through a cast of null to List. I will declare it as a nullable List initialised to null. This is only a declaration change and has no runtime effect, assuming nullable annotations are enabled in this project, which probably needs a quick check. The inner loop variable becomes trailingItem.

Edge cases are the usual ones: a lookup that returns null skips its block, as before. The casts to ImageEditorToolbarItem are kept, so a FirstOrDefault hit of another IImageEditorToolbarItem type would still throw the same way. Other files in the image editor get the same kind of cleanup, with names such as splitToolbars, colorToolbar, toolbarLayouts, tabOrderToolbars, inset and editorToolbar. None of these touch this file's API, so no callers change.

Tests should show that nothing moved. For the text toolbar, each named item should have SubToolbarOverlay set to false and exactly one sub-toolbar. The opacity items should each hold a single slider item with ShowTooltip false. For effects, every non-Back, non-Separator item should share the same sub-toolbar list instance. For color insertion, the order after the call matters: the original items come first, then the new color items, then the separator and the trailing items in their original order. Without a separator, the opacity item should end up last.